Diagnostic trace calls in the TDS server's RPC and UniversalSQL path, and in many providers, forms and gateways, are still logged under the old "Verbose" level name. The logging levels are moving to the conventional names, with Debug replacing Verbose and Info replacing Information. Until every call site uses the new names, some callers stay on the old vocabulary, and operators can't filter diagnostics consistently across components. The wanted result is that these messages are emitted at the Debug level. Their text, categories, tags and performance figures stay as they are.

In TdsServer, several trace messages use LoggingLevel.Verbose. They cover sp_cursorprepexec from an RPC request (itgenusr083), the pre-processor rewrite count and time (itgenusr087), statements not handled by the pre-processor (itgenusr088), the number of column infos returned (itgenusr089), the execution time of the UniversalSQL statement (itgenusr090), and the "no yielded result set" case (itgenusr091). All of them are fine-grained diagnostics. The only thing wrong is the level name: the level vocabulary is probably being renamed, so Verbose becomes Debug and Information becomes Info. Every call site has to follow.

I am replacing the member at each call rather than keeping Verbose as an alias. An alias would leave two names for one level and let the old name creep back. I still need to check how the enum itself is defined. I also need to confirm that Debug sits at the same place in the severity order that Verbose held. Otherwise these messages could start showing at default settings, or vanish where they used to appear. A related thing to check is any configuration or persisted setting that spells out "Verbose" or "Information" as text. Those probably need a mapping so that existing setups keep working.

The same substitution is needed well beyond this file. It covers the sp_cursor handler, SqlServerPreprocessor, ClientAddressHelper, the OData, Gripp, Dummy and Generic providers, the OAuth code, the forms, ConnectClient and DriveGatewayProxy. In one place, DriveGatewayProxy, Information becomes Info. In AssemblyLoadDiagnostics a using for Draritix.Data is also required. A test should pin two things down. First, the six TdsServer messages are written at Debug with their categories, tags and performance fields unchanged. Second, a filter set to Info suppresses them while a filter set to Debug lets them through.